A team-leader transfer test idles for a fixed 0.2 seconds after Bob hands leadership to Zed, before clicking back to the team info window. That pause is arbitrary timing and makes the test slower. The test should rely only on condition-based waiting for the transferred leader to show up.

Right now, after Bob asks for the transfer with C2GSTransferTeamLeaderAsk(zedId, bobCode), the test calls host.RunFor(0.2f) and then clicks "TeamWin/m_btn_back". It then uses host.RunUntil with a 5 second limit until TeamInfoWin/m_txt_name reads "Bob Crew" and m_txt_zddz equals nick. That RunUntil already polls until the new leader is displayed, so the fixed pause adds nothing except delay. It also suggests 0.2 seconds matters, when it is only a guess that could be too short on a slow run anyway.

I am removing just the RunFor call and keeping the RunUntil check as the only sync point. One thing still needs a look: whether clicking back before the transfer reply arrives leaves the window in a state where the labels never refresh. If the info window re-reads team data on update, the wait still works. The test should still require that the name and leader labels end up correct within the limit.